When the garage loads a saved car, only the front-left wheel shows the saved tyre style. The other three wheels keep their default look until the player changes tyres. All four wheels should show the saved tyres as soon as the garage opens, so the car matches what was chosen.

In this branch of GarageManager, I fetch the shared materials for Wheel_FR, Wheel_RR and Wheel_RL into wheelFRMtl, wheelRRMtl and wheelRLMtl. Then I apply GameVariables.gvWheelOffset as the "_MainTex" texture offset, but only on Wheel_FL's material. The comment says the other wheels only change in ChangeCarTyres. That is why a fresh garage load shows one wheel with the saved tyre and three with the default one.

The simplest fix is to set the same offset on the three cached materials right where Wheel_FL's is set, and update the comment. Calling ChangeCarTyres from here would also work, but it probably does more than apply the offset, so I would rather not reuse it without checking what it does. These are shared materials, so the offset also reaches any other renderer that uses them. That is probably already true for ChangeCarTyres, but it still needs a look. A test should load the garage with a non-zero saved offset and check that all four wheel materials report that offset.